The stars display throws a null reference error whenever no audio service is available, for example when the prefab is used in isolation or before services are wired up. Showing or animating stars should still work without sound, just silently.

Right now SetStars calls _audioService.Play for AudioId.LevelWon unconditionally, and the DoAnimateStars coroutine calls it again for AudioId.VictoryStar on each star after the shake trigger. If _audioService was never assigned, SetStars throws before it can start the animation or set the stars directly. Inside the coroutine, the throw would end the enumerator after the first shake, so the remaining stars never appear. Sound is optional here; the visual result is what matters.

I'll guard each of the two call sites with a null check on _audioService rather than throw or log, so behaviour is unchanged when the service is present. I'm not adding a null-object audio service, because that means touching whoever injects the field, and this fix stays inside the component. A test should run SetStars with a null service, once with animate true and once with false. It should check that no exception is raised and that the expected number of stars ends up shown.